In the main menu scene, choosing "options" does nothing. OptionUI is placed on the menu canvas as an empty panel with no list of categories and no settings panels, so players cannot change gameplay, video, audio or input settings before starting a game. The main menu should open the same full options screens that the pause menu is getting, so the two places stay consistent.

At present the main menu scene's helper makes an "OptionUI" panel, adds an OptionUI component, and wires it to mainMenu's optionUI field. Nothing else goes under it: it has no selectButtons, gamePlaySettingUI, videoSettingUI or the other panels, so the header comment says "options" does not open. The pause menu is about to get full options screens through a shared OptionScreens.Build(parent), which lays out the five-entry list and its panels under a parent transform.

Rather than fill in the local Options helper and duplicate that layout, I will delete it and call OptionScreens.Build(canvas.transform). Both menus then share a single layout and cannot drift apart. Build still starts from Ui.Panel("OptionUI", parent, false), so the panel starts off as before and mainMenu still receives an OptionUI. I will update the header comment to say the options screens are there. A test should open options from the main menu, check that OptionUI's category buttons and all five settings panels are wired, and check that they appear only once OptionUI is shown.